Gear shift timing during the driving phase has no automated test. Five gear shift markers lie ahead of the player's car. A tap on the HUD shifts gear, and the shift is rated by how far the car is from the next marker. A tap close to the marker is Perfect, a little further off is Good, and further before is Early. A car that passes the marker without a tap shifts by itself and is rated Late. The rating sets the impact force bonus: Perfect gives twice the Good bonus and Early gives none. I want a test that covers each rating and its bonus, so that a change to car movement or rig setup cannot quietly break these rules.

The test class already has a theory for steam launcher timing. It asserts a Missed result gives zero bonus and every other result gives a positive one. I want a similar theory for gear shifts, but it needs a car that actually drives toward a marker. Today the race rig creates both cars with no start position, rotation or direction. It only links the two cars as opposites. With that setup, car movement under the Race strategy and the distance to a marker probably mean nothing.

So the rig needs to place the cars on the track the way the track controller would. It sets player and enemy start positions facing each other along z, with the enemy rotated 180 degrees. It sets TrackCenter and TriggerCrashStatePos, and gives each model a CarTransform so that Direction can come from its forward vector. A small PlaceOnStart helper sets Position, rotation, Direction, OppositeCarModel, StartPosition and TrackCrashPoint for each car. The car now uses one transform as both CarTransform and BodyPivot.

The test loads the GearShiftSettings1 balance asset and gives it to the track's ActionMomentHandlerModel. It builds the ActionMomentHandler and the GearShiftHandler from their factories. It reads the first marker's z from NextActionMoment.SpawnPosition. On every fixed step it updates the car controller, taps the HUD once when the marker minus the car's CurrentGearShiftPosition is within the given distance, and then updates the gear shifts. I compare against CurrentGearShiftPosition rather than the raw position because the timing is input-lag compensated. Using the raw position would make the distances off by the lag. A negative tap distance means the test never taps, which gives the Late case.

The four data rows are taps at 3, 10 and 25 units, expected as Perfect, Good and Early, plus no tap for Late. These numbers depend on the windows in the settings asset, so if that asset is retuned these rows need a second look. The Late case relies on the handler shifting the car by itself once it passes the marker. The run gets a 10-second limit so the test fails instead of hanging if that never happens.

The test should check that exactly the first marker is used. EngineGear should be 1 and PassedActionMomentsCount should be 1, and the first message's Timing should match the expected rating. For the bonus, I compute the Perfect value from the car's ImpactForceCalculator and first assert it is positive, so the check means something. A Perfect shift should produce exactly one message with that value, and a Good shift exactly half of it. Early and Late should produce no bonus message at all.